A few local variables in the main form have cryptic or misleading names, and that makes the code harder to read. The logo subtitle label is called lblLogoDot although it shows the "TERMINAL BRIDGE" tagline. The discount combo lookup uses dIdx. The two health-check handlers read their response bodies into h and w. Please give these clearer, descriptive names so that a reader can tell what each one holds without tracing its use. Behaviour, layout, text and diagnostics output must stay exactly the same. This is a readability cleanup only.

In the sidebar logo panel, lblLogoDot is a Label whose text is "TERMINAL BRIDGE". It is drawn in the accent colour at (20, 48) beneath the "CYLATOR" label. Nothing about it is a dot, so the name misleads. Renaming it to lblLogoTagline says what it is. Both places it appears need the new name: the declaration and the pnlLogo.Controls.Add call. The label is a local inside the method, so nothing outside that method can refer to it.

Where settings are loaded, dIdx holds the result of cmbDiscount.Items.IndexOf(settings.DiscountDisplay). That result then decides SelectedIndex, falling back to 0 when it is negative. I'll rename it to discountIndex and leave the expression and the fallback untouched. The comment above it says IndexOf compares exactly, so a lowercase "summary" is not found and SUMMARY is shown instead. That behaviour is not part of this cleanup, and the comment still describes the code correctly, so I leave it alone.

In the diagnostics routine, each health probe reads its response content into a one-letter local. The bridge probe on 17890 uses h and the WhatsApp probe on 3100 uses w. Each lives inside its own try block, which is a separate scope. So both can be called body without clashing, just as both already declare res. The interpolated messages with the "[17890 Bridge]" and "[3100 WhatsApp]" prefixes stay character-for-character the same apart from the variable reference. The catch branches do not change.

I considered pulling the two probes into a shared helper, since they are nearly identical. That would be a structural change and goes beyond a naming pass, so I keep the scope to renames. All the changes are within method-local scope, so nothing else in the project needs updating. A compile is the main check. A visual look at the logo panel and one run of the diagnostics button should confirm that the layout and output text are unchanged. If the project has a test around settings loading, it should still show that an unknown DiscountDisplay value selects index 0.